Kitchen ticket printing crashes in two situations. The first is resending a single item when no grid row is focused. The second is printing an item that has a modifier with no matching entry in the modifier list, and special memos hit this case. Resending with nothing selected should just do nothing. Unmatched modifiers should still print, in the normal black-on-white style.

When PageResendAllorItem is 1, the handler casts gridView1.GetRow(gridView1.FocusedRowHandle) to Model.InvoiceItem and uses the result straight away. If no row is focused, that result is probably null, and the code that uses it fails. Later, the modifier drawing code calls modifierList.Find(a => a.ID == iim.MenuModifierID).KitchenReversed without checking the result. Find returns null when nothing matches, and the comment already says that special memos fall into that case, so the print job throws.

For the item path, I'll return early when selectedItem is null. That matches how the handler already does nothing when PagePrinterNo is out of range. For the modifier, I'll use a null-conditional with a default of 0. That sends unmatched entries into the existing black-on-white branch instead of adding a separate branch, which keeps the layout the same. I also need to update the comment to describe this. Tests should check three things: resending with no focused row prints nothing and doesn't throw; a memo with an unknown MenuModifierID prints black on white; and known modifiers with KitchenReversed set still get the white-on-black bar.